The marshalling engine carries a key/value list writer and reader, marshalKEYVAL and unmarshalKEYVAL, that write each entry as key DALC, value DALC and flag UB4. The representation table also has a B1 index that the engine's documentation presents as starting NATIVE. Nothing else appears to depend on these pieces, yet they widen the engine's surface and its documented wire formats. Please remove the unused key/value marshalling and the B1 entry, and keep the docs accurate. T4CKvaldfList should still keep its entries and flags as it grows past thirty.

Right now T4CMAREngine has marshalKEYVAL, which loops over the first count entries and writes marshalDALC(key), marshalDALC(value), marshalUB4(flag). It also has unmarshalKEYVAL, which fills the caller's key and value arrays with DALCs and returns an int array of the UB4 flags. The class summary documents the KEYVAL format, and it says B1 starts NATIVE. T4CTypeRep defines the constant B1 = 0 beside B2 = 1. As far as I can tell, the only thing exercising the KEYVAL pair is a test in KeywordValueTests, so they are probably dead weight. I still need to search the project to confirm that no caller, such as a TTI message class, uses them or B1 before I delete anything.

I am going to delete both methods and the KEYVAL line in the summary, not keep them around. Dropping B1 means the engine summary should only say that B2 and B4 start UNIVERSAL. The T4CTypeRep summary should say that the first entry covers one-byte numbers, which are one byte in any representation. The representation array likely still has a slot at index 0, so I will keep that slot and only drop the name. Any reference to T4CTypeRep.B1 elsewhere has to be found and changed, probably to a literal 0 or removed. Otherwise the build breaks.

The test KeyValueListGrowsPastThirtyAndRoundTripsWithItsFlags can no longer round-trip through the engine. It should now check the list on its own: after adding K0 and thirty more entries, size is 31 and the key array has grown to 60. It should also check that entry 0 is K0 with value 0x10 and flag 1, and that entry 30 is K30 with value 30 and flag 0. The class summary of the test should be adjusted so it no longer claims the lists go over the channel.